In the creature-spawn path of ObjectSerializer, the local names `ccp` and `cgz` are cryptic and make the walkmesh ground-snapping logic hard to follow. Rename them to descriptive names so the code reads clearly, with spawn behaviour left exactly as it is.

This branch copies `at.Position` into a local called `ccp`. It asks `area.Walkmesh.GroundHeight` for a height at that point, with the arguments 2, false, false, false. If a height comes back, it binds it to `cgz` and writes it into `ccp.Z`. Then it fires the spawn acquire events, calls `world.AddToArea` with that point and `facing`, and queues the spawn. What the abbreviations stand for is unclear. They make a reader stop and decode what is just "the position" and "the ground Z". I'll call them `position` and `groundZ`, which match the comments already beside them.

This is a rename only. The call arguments, the pattern match, the order of FireSpawnAcquires before AddToArea, and the fallback to the requested Z all stay as they are. Both names are scoped to this block. I should still check the enclosing method for an existing `position` or `groundZ` that would clash or shadow. The earlier branch that returns before this point doesn't use these locals. The behaviour doesn't change, so existing spawn tests should pass unchanged and no new test is needed.